The diagnostic plugin misreads some data. Timestamps that DateTime.TryParse already accepts under the machine's culture are parsed a second time with en-US rules, so on non-US locales a date such as day/month can come back as a different value. The battery health check also computes its ratio the wrong way round, so a worn battery is not flagged and a healthy one can be. Dates should be read consistently under the current culture, and the battery check should report full-charge capacity relative to design capacity.

Two spots in the time-reading paths, near the code that sets strTime and strResult, use the same pattern. When DateTime.TryParse succeeds under the current culture, the else branch throws that result away and calls DateTime.Parse with a new en-US CultureInfo, AssumeLocal, then ToLocalTime. On a machine whose short date order differs from en-US, "03/04/2020" passes TryParse as one date and is then re-read as another, or the re-parse throws. The simplest fix is to pass CultureInfo.CurrentCulture in that branch, so the second parse matches what TryParse accepted. I'm leaving the failure branch alone: it still retries non-"NULL" strings with en-US rules and throws if that also fails. The comment above the first site needs updating to say the success branch now parses under the current culture as local time.

In the battery check the condition is dNow / dFull < 0.5. The comment already admits this is DesignCapacity over FullChargedCapacity, so a battery whose full charge has faded below half its design value gives a ratio above 1 and never trips. The ratio has to be full-charge over design, so I'm swapping it to dFull / dNow and correcting the comment. The division-by-zero case now depends on dNow (design) rather than dFull. If dNow stays 0, the result is infinity or NaN, neither compares below 0.5, and the check passes silently. The WARNING/FAILED split at 1000 cycles is unchanged.

Tests should check that a date string that is ambiguous between cultures gives the same DateTime as TryParse under a non-US current culture. They should also check that full=40, design=100 gives WARNING below 1000 cycles and FAILED at 1000 or more, that full=90, design=100 passes, and that design=0 passes.